When a different user is chosen in the team list, the role dropdown can keep a selected index from the previous user that goes beyond the roles the new user has. The caption line then fails on an out-of-range index. Instead, the dropdown should fall back to showing the first role offered.

Right now, after the role options are filled in, the code logs pirs.ddfunction.value. It resets the value to 0 only when it is negative, which is the -1 used while rows are rebuilt. It then reads options[value].text into captionText. If the previously chosen user had more roles than the current one, value can be equal to or greater than options.Count. The indexing then throws, and the caption is never set. The fix is to widen that guard so that a value past the end of the options is also reset to 0.

I'm keeping this as a clamp to 0 rather than clamping to the last option. That matches the existing intent of showing the first role offered. One edge case is still open: if options is empty, index 0 still fails. Whether a user can have zero roles needs a look. A test should pick a user with many roles, select a high one, switch to a user with fewer, and check that the caption shows the first role.